When power label policies are saved and the loaded policy list has no entry of the power-name type, the save still goes ahead. That can write incomplete policy data to the device. The save should stop and tell the user that getting the information failed.

Right now the save method resets IsSetSucceed to false and then calls CombinePowerLabelPolicy on AllPowerLabelPolicyList and CurrentPowerTimingPolicyList. It sends the result to SetPowerLabelPolicyInfo without checking it first. If fetching the info earlier failed or came back partial, AllPowerLabelPolicyList has no PowerType.PowerName entry. The combined policy is then probably wrong, but it still gets pushed. I think it's better to check at the start of the save than to have CombinePowerLabelPolicy work around missing data, because a missing name entry means the info was never loaded properly.

So I'll add an early exit before combining. It shows the existing "Control_GetInfoFail" resource through ResultBox with ResultType.Fail, completes tcs with false and returns that result. This matches how the method already reports failure, and IsSetSucceed stays false. An empty list hits the same path. A test should check that a list without PowerName returns false and never calls SetPowerLabelPolicyInfo.